The insert, update and delete extension helpers on the transaction wrapper in the FI.FIC.Models.Package namespace each cast the result of ExecuteNonQuery to int. That value is already an int, so the casts are redundant noise that analyzers and readers flag. The helpers should return the affected-row count directly, with no change to what callers receive.

Each of these helpers builds a SQL string, sets CommandText (and CommandTimeout from db in most of them), then returns the executed command's result wrapped in an explicit (int) cast. The delete helper uses a "delete from [table] where [pk]=@p0" statement, and update uses "... where [pk]=@pid". ExecuteNonQuery is already declared to return int. The cast converts nothing and changes no value; it is just redundancy that tooling reports. Dropping it is the simplest fix. An alternative is to change the return types or wrap the count in something richer, but callers probably depend on the int row count. Insert, delete and update should keep returning exactly the same number, so I only remove the casts.

This is purely cosmetic. The returned values, the SQL text, the parameter naming, the timeouts and the early return of 0 in the conditional insert path all stay as they are. The same pattern may exist in other helpers or files, so a quick search for "(int)cmd.ExecuteNonQuery" is worth doing to keep them consistent. No new test is strictly needed. Existing tests that check the affected-row count from Insert, Delete and Update, and the 0 result when the guarded insert is skipped, should still pass unchanged.